Two small private helpers in the multi-farm authentication facade put a boolean expression into a temporary local and then return it on the next line. This adds noise without meaning. The task is to simplify them so each returns its condition directly, with behaviour unchanged.

Right now canContinueWhenFarmIsDown assigns to a local named ret whether multiFarmAuthMode equals MultiFarmAuthMode.ANY or MultiFarmAuthMode.ALL, then returns ret. shallStopProcessing does the same with hasSuccess OR multiFarmAuthMode not equal to ANY. The locals are never inspected or changed, so they are pure ceremony. I return the expressions directly and keep each condition exactly as it is, including the parenthesised inequality in shallStopProcessing. I considered turning the helpers into expression-bodied members. I keep the block bodies instead, since that is probably closer to the style of the surrounding file.

The conditions do not move, so the truth table for each mode stays the same. That includes any mode other than ANY or ALL, which still cannot continue when a farm is down and still stops processing. Callers need no changes. Existing tests of the authentication flow across ANY, ALL and other modes should keep passing. If a test is missing, it should pin the outcome for each mode, with and without a success.